The asynchronous operations on the IdaWSService client, such as hentDokumentVersjoner, hentMapper, hentMiniatyr and hentRettighetsGruppe, should raise their public ...Completed events when a call finishes. The completion callbacks, however, check and invoke short, opaque members (aj, ak, al and so on), so it is unclear whether a handler attached to hentMapperCompleted will ever be called. If those members are not the events callers subscribe to, results, errors and cancellations are silently lost. Each completion should reach the event named for its operation, and the accompanying comments should say so.

Each OnhentXxxOperationCompleted method in this part of IdaWSService follows one shape. It null-checks a member, casts arg to InvokeCompletedEventArgs, and calls that member with this client and a freshly built hentXxxCompletedEventArgs. The args carry the untyped Results array, Error, Cancelled and UserState. The members are aj, ak, al, am, an, ao, ap, aq, ar, at, au and av, one per operation from hentDokumentVersjoner through hentRettighetsGruppe. The sequence is not contiguous, since there is no "as", and it is unclear why. Nothing in these names ties them to an operation, and the comments repeat the letters, so they explain nothing either.

What callers need is the public completion event for each operation: hentDokumentVersjonerCompleted, hentMapperCompleted and so on. Those are what a consumer of an event-based async client subscribes to. If the callbacks invoke something other than those events, a subscriber's handler never fires, and a failed call's Error disappears with it. The declarations of these members still need a look: are aj through av distinct fields, or meant to be the events themselves? Either way, the callbacks should refer to the event by its real name. Inside the declaring class a field-like event can be null-checked and invoked directly, so that name is enough.

I considered keeping the letters and adding aliases or wrapper properties, but that leaves two names for one thing and keeps the callbacks unreadable. The same rename is clearly under way in the sibling partial files: finnDeler's callback moves from j to finnDelerCompleted, and finnProsjekter2 and finnRammebetingelser move from w and x to their named events. So doing it consistently here is the right fit. I keep the structure of each method exactly as it is. That means the null check, the cast, the order of the four values passed to the event-args constructor, and this as the sender. Only the target changes, so behaviour differs solely in which delegate is reached.

The edge cases stay the same. With no subscriber, the completion is still dropped, Error included, and nothing is thrown. With a subscriber, Error is delivered inside the args rather than thrown, and the typed Result getter raises it when read, via RaiseExceptionIfNecessary in the completed-event-args classes. The cast still relies on arg being what InvokeAsync hands its callback. The comments in every method need the letter names swapped for the event names, including the longer explanatory comment on hentDokumentVersjoner and the one on hentDokumentkoblinger.

Beyond this file, every other operation's callback needs the same treatment; the remaining partial files are being converted alongside. The new file of ...CompletedEventArgs classes supplies the constructors these callbacks call, with an Object[] results, Exception, Boolean and Object userState signature. I should confirm each hentXxxCompletedEventArgs used here exists there with that constructor. Then, once aj through av are no longer referenced, I should check whether their declarations should go.

A test should subscribe to, say, hentMapperCompleted and hentMiniatyrCompleted. It should drive an asynchronous call against a stubbed endpoint and assert that the handler runs once. The sender should be the client, UserState should come back unchanged, and a faulted call should surface its Error through the args rather than as an exception from the callback. A second case should run the same call with no subscriber and confirm that nothing throws.